The dialogue system builds its own copies of the entrisme and creerdissensions action prefabs. It keeps them under a hidden AssociationPrefabs object and appends them to SaveManager's action list. These are separate from the association actions the world already holds. We want dialogues to reference the world's shared action prefabs, so that saves resolve one copy by name and the copies cannot drift apart.

Right now the scene setup creates a managers-side child called "AssociationPrefabs". It builds the entrisme and creerdissensions prefabs there through ActionPrefab, then deactivates that holder. It also adds both prefabs to SaveManager.ListActions by hand. Saves look up an association's actions by name among SaveManager's prefabs. That lookup probably already covers the world's association actions, which would leave two objects behind the same name. I'll point DialoguesActions.PrefabEntrisme and PrefabCreerDissensions at the existing "AssociationActions" object under the world, fetched through SharedAction.

I won't keep duplicating and registering. The world's holder is the one SaveManager draws from (the Associations scene setup). The manual AddRange and the SetActive(false) go away, since the world already owns that object's state. If the world lacks "AssociationActions", transform.Find returns null and the setup fails loudly, which is probably preferable. A test should check three things. The dialogue prefabs should be the same instances the world holds. SaveManager's list should have exactly one entry per action name. A fourbe character's entrisme should still load by name after a save round-trip.